Our LINQ helpers lack three small things. We need to wrap a single value as a sequence. We need the least element of a sequence, optionally by a custom comparer or a projected value, that returns the default for an empty sequence instead of throwing. We need to drop elements with duplicate keys while keeping the first of each in the original order. Callers currently write ad-hoc loops for these.

The extensions class in SolteLio.Linq already has small sequence helpers, such as the indexed loop that yields source[i] from an index onward. The standard Min does not fit what callers need: it throws on an empty sequence of a non-nullable type, and a guard like Any() followed by Min() enumerates twice. So I'll write one loop. It skips null elements the way Min does and keeps the first element found. It replaces that element only when the comparer reports strictly less, so of equal elements the first stays. When nothing qualifies it returns default(TSource). The comparer falls back to Comparer<TSource>.Default when null. The selector overload simply projects and delegates, so both overloads behave the same.

For a non-nullable value type the null check never matches, and that is fine. A sequence of only nulls gives default, as an empty one does. The wrapper for a single item is a one-line iterator. The ordered distinct-by-key helper delegates to DistinctBy. I still need to check which DistinctBy resolves here, and that it keeps the first of each key in source order, because the name promises that. Tests should cover an empty sequence, an all-null sequence, ties (checked by reference identity to prove the first is kept), a custom comparer, the selector overload, and the order and first-occurrence behaviour of the distinct helper.